In the main menu, a click that lands outside the high-score window still casts a ray into the scene even while a window is open. If that ray hits nothing, the open window closes before its own buttons can react to the click, so clicks inside a window can be swallowed. While a window is open, clicks should not pick scene objects or close it. It should close only through its own controls. After the reset-confirmation window is answered with No, clicking in the scene should work again.

The click handler in the update loop now raycasts on any left click outside windowRect2, as long as GUIUtility.hotControl is 0. On a miss against myLayerMask it sets doWindow to 0 and clears activeObject. The hotControl check does not protect an open window, because v and the GUI state come from the previous GUI pass. So a click meant for a button in, say, the Play or Settings window can first register as a miss and close that window. I want the raycast to run only while doRayTrace is set. Opening a window probably already clears that flag elsewhere, which still needs a look. I prefer this to adding more rect tests, because there are several windows (windowRect4, windowRect5 and others) and the flag already expresses "scene picking allowed". The miss branch then no longer closes windows, and its comment should say so.

The catch is that every path that closes a window must set doRayTrace back to true, or the scene becomes unclickable. The "No" button in the reset confirmation only sets doWindow to 0 today, so it needs doRayTrace=true too. Other close buttons should be checked the same way. Tests should show several things: a click beside an open Play window leaves doWindow at 1, Back still works, and after Reset progress then No a plain click is processed again. Tests that used to close the high-score window with a stray click need to close it some other way, probably with Escape.